The generator's Import and GenerateEnd steps only work when the engine is a GControler. Any other engine throws InvalidCastException. Both steps should work with whatever engine the generator holds and still return the engine's result unchanged. This is part of a wider readability cleanup.

Import and GenerateEnd both cast m_engine to GControler before calling Import or Export. The comments there say this makes a different engine type throw InvalidCastException. The calls can be made directly on m_engine, so its declared type already offers Import and Export. The cast adds nothing except an extra failure mode. I am dropping the cast rather than adding a type check with a friendlier error, because a check would keep an artificial restriction alive. I am also updating the comments. The one about a different engine type goes, and GenerateEnd no longer points to "the same cast as Import".

The rest stays as it is. A null m_engine still throws NullReferenceException, and Import passes fileName through. GenerateEnd still passes gameStruct.FinalDirectory and returns the engine's boolean unchanged. Other engine implementations probably deserve a look to confirm their Import and Export behave as the generator expects. A test should pin down two things. Both steps should return exactly what the engine returns, for true and for false. Export should receive FinalDirectory, using an engine that is not a GControler.